IsLookingAtTarget does not behave the way callers expect. Its threshold is treated as an angle in degrees, so the default of .5 accepts only targets almost exactly dead ahead. With the ray check on, it still reports true when the target is out of range or when the line to it hits nothing. The threshold should mean "how aligned", where higher is stricter, and with the ray check on a true result should require an actual hit on the target. Separately, expressions that use function signs such as square root or max should format and evaluate without failing.

IsLookingAtTarget currently stores Vector3.Angle in a variable called dotProduct and tests it with `< threshold`. The threshold is therefore in degrees, and the default .5f means half a degree, which almost nothing passes. The ray branch has a second flaw. It runs only when the angle passes, the range passes and Linecast hits something. If the target is beyond maxDistance, or the linecast finds no collider, control falls through to the plain angle check and returns true. The ray option only works as a filter when a different collider blocks the view. I plan to switch to Vector3.Dot with `> threshold`, so the parameter becomes a cosine-style alignment value, the .5 default means roughly 60 degrees, and the name dotProduct becomes accurate. The final return becomes `!useRay && dot > threshold`. When the ray is requested, the only way to get true is a confirmed hit on the target itself.

I prefer this over keeping degrees, because IsInFieldOfView already covers the angle case, and the default and the variable name both point to a dot product. Existing tests that pass 5 need to change to something like 0.9f. Cases the tests should fix in place: a target straight ahead passes at 0.9f with and without the ray. A target at (5,0,5) fails at 0.9f. A slightly offset point at (1,0,5) passes at the default. With the ray on, a solid target beyond a maxDistance of 3 fails, and a bare transform with no collider fails. A wall placed in front of the target still makes the ray version fail.

On the expression side, precedence covers only the operators. Function signs from signTranslate, such as SquareRoot and Maximum, probably have no entry. In ToRPN, `precedence[stack.Peek()]` indexes directly, so a function sign left on the stack is likely to throw when the next operator arrives. BuildExpressionString reads from the same table, so it is probably affected as well. I plan to add one constant for function precedence, set above Power's 3, because a function should bind tighter than any operator. BuildExpressionString gets a local copy of the table that fills in every signTranslate key with that value. ToRPN falls back to it through GetValueOrDefault.

The tests should check that a square root of 9 followed by multiplying by 2 formats as "9 √ 0 x 2" and evaluates to 6. They should also check that an Add followed by a Maximum formats as "1 + (2 max 3)". The existing operator-only RPN cases must keep their current results.